The Windows form keeps its own copies of the panel mouse-enter, mouse-leave, mouse-wheel, drag-enter and drag-drop handlers, and the runtime core has its own versions of the same handlers. There are two implementations of one behaviour, and they differ: they resolve the panel's component differently, and the form does its own database work when folders are dropped. I want a single authoritative implementation in the core, with the form's panel events running exactly that logic. Then a panel behaves the same whichever path wires it up, and fixes only need to be made once.

The form handles these panel events on its own. PanelMouseEnter and PanelMouseLeave look up the component with PanelComponent(sender) and queue its onMouseEnter or onMouseLeave procedure, falling back to 0. PanelMouseWheel sets GlobalPublishedApID, makes the panel the form's active control, and queues onMouseWheelUp or onMouseWheelDown depending on the sign of e.Delta. Panel_DragEnter accepts FileDrop data as a copy. Panel_DragDrop reads the panel's parentFolderVariable. For each dropped directory it calls history.new_FolderName through MySqlCommand and then uploads that directory's top-level files. A plain file goes straight into the parent folder. At the end it queues OnDropCall. Core's BaseCore already has public PanelMouseWheel, PanelMouseEnter, PanelMouseLeave, Panel_DragEnter and Panel_DragDrop methods doing the same jobs, so the logic exists twice.

The cause is that the form grew its own copies instead of reaching the core's. The handlers in BaseCore are plain public methods, and the form only holds BaseCoreCtlr.CoreCtrl through the shared type. The fix is to make these five members overridable on the shared base class, mark BaseCore's versions as override, and have each form handler forward its sender and event args to BaseCoreCtlr.CoreCtrl. I am choosing the core's versions rather than moving the form's into the core. The core is where the other runtime work already lives behind that shared contract, and the form's copy is the one that reaches into MySql directly. The form's private UploadDroppedFile helper only served the drop path, so it can go too. So can the System.Data, System.IO and MySql.Data.MySqlClient usings, provided nothing else in this part of the class uses them. PanelMouseHover, panel_DoubleClick and the icon-drag handlers stay as they are.

Behaviour now follows BaseCore, so I should note where it differs from what the form did. BaseCore's handlers cast the sender to PictureBox and read the app ID from AccessibleName and the component name from Tag. A sender that is not a PictureBox, or lacks those values, throws. The form's version just queued procedure 0 when the component lookup gave null. I need to check that every panel that has these handlers attached is a PictureBox with those properties set. I also need to check whether BaseCore's wheel handler still sets GlobalPublishedApID and moves focus to the panel. The form's version relied on that so that later wheel events reach the same app.

Outside this file, the shared abstract class needs declarations for the five handlers, probably virtual or abstract like the surrounding runtime members. Core's methods then get the override keyword. The shared file is also being tightened: functions_String, functions_Boolean, functions_Integer, clientBottomPublishedApps3 and addProcedureLineForApp go from throwing virtuals to abstract, with only queueProcedureLines2 left virtual. Core also subscribes to SharedLogics.VariablesUpdated and fires VariablesEvent.FireVariableEvents(0), which belongs to the same consolidation.

For the drop path, the edge cases to keep are these. A dropped directory produces one new folder plus uploads of its top-level files only, not nested ones. Dropped files land under the folder held in the panel's folder variable. OnDropCall runs once after all items, not once per item. DragEnter with non-file data must leave the effect unset so the drop is refused.

A test should attach the form handlers to a PictureBox panel set up the way BaseCore expects. It should then check four things. Wheel up and wheel down queue the component's respective procedures. Enter and leave queue onMouseEnter and onMouseLeave. A file drop uploads into the parent folder and triggers OnDropCall a single time. A folder drop creates one sub-folder containing only its direct files. A second check should confirm that the form no longer needs the MySql reference for these handlers.